Several hell-mode and targeting bugs in the zombie manager need fixing. Sorting the zombie list sometimes fails or puts a dying zombie ahead of living ones. A multi-shot weapon can index past the end of the list when fewer zombies are alive than its shot count. Leaving hell mode leaves the hell flag set and can double the wall's attack rate. A hit that brings the wall's HP to exactly zero leaves it standing. Targeting should stay stable, attacks should never run out of range, and wall state should stay consistent with saves.

The sort comparator never returns 0. When p1 is dying it returns 1 no matter what p2 is, so two dying zombies each sort after the other, and a zombie compared with itself also gives 1. List.Sort expects a consistent comparer. With this one it can give an unreliable order or throw, so index 0 is not reliably the nearest living target. I will rank by dying status first, on both sides, so a dying pair falls through to the distance test. Then I will use Distance.CompareTo, which returns 0 for ties. In the multi-shot loop, the bound is only MultipleShotCount, but the body pre-increments into zombieList. If fewer zombies remain, it reads past the end. I will add a bound on attackIdx + 1 against Count, rather than clamping the shot count, so the weapon's value is left as it is.

InactiveHellMode sets pieHp to -1 but never clears hellMode. It also always starts AttackToZombie. If the wall is still up and canAttack is true, its existing loop is still running, so a second one would double the fire rate. I will clear hellMode and start the coroutine only when canAttack is false. I still need to check whether any other code relies on hellMode staying true after leaving hell mode.

In HellModeDamaged, the destroy test is pieHp < 0. A hit that lands exactly on 0 leaves the wall attacking at 0 HP. Init and ActiveHellMode treat 0 as destroyed, so a save taken then disagrees with live play. The test should become <= 0. Tests should cover three things. First, the sort with two dying zombies and with equal distances. Second, a multi-shot with fewer zombies than the shot count. Third, damage landing exactly at zero, and leaving hell mode with the wall standing, which should leave only one attack loop.